Three tests in the configuration suite do not reliably check what they claim. The weekly rest-day test shows its form before filling the day lists, so it probably depends on the weekday it runs. The service-order test expects the notification line word for word, including a branch prefix that need not be fixed. The exit test checks that some unrelated form is closed instead of checking that the main window closes after the end-of-day reminder. I want all three to pass on a normal setup and fail only when the behaviour they cover is broken.

In DescansoSeCambiaUnaVezPorSemana the test builds a FormDescansoCambio, calls Show on it, and then fills cmbActual and cmbNuevo with its own table of Wednesday through Sunday. The comment says the Shown handler builds that same list and refuses on Monday and Tuesday. Calling Show probably fires that handler, so on those two days the form can refuse or close before the test touches it. Since the test supplies the day lists itself, it does not need Show. Dropping that call stops the weekday from deciding the result.

The service-order test currently expects Lineas(antes) to contain one exact line: "-4", a tab, "S1 - ", then the order text. The "-4" code and the order number plus description are what matter. The part between them looks like a branch label, and that probably depends on configuration. I will assert that some line starts with "-4" and a tab and ends with "NUEVA ORDEN DE SERVICIO PARA MANTENIMIENTO: No." followed by the id and the description. This is a predicate, not a string match. It still pins the code, the order id and the text, and it allows any prefix. A looser match on "contains the id" would let a wrong code through.

The exit test sets horasalida to midnight and opens a caja so that the "NO OLVIDES HACER TU CORTE FINAL DEL DÍA" message appears. It then showed an unrelated Form and asserted that this form was disposed. That only proves that exiting tears down every open form. It says nothing about the main window. I will show the FormPrincipal itself, pump messages so it is really up, and then fire TSSalir_Click. The assertions are that the reminder appears and that principal.IsDisposed is true.

I will also insert a medicion row for branch 1 at 08:00 today with status 1 before the test runs. The exit path probably checks for a measurement taken today and would stop or prompt without one. I still need to confirm that condition in FormPrincipal. The finally block already deletes the caja, and the new medicion row should be cleaned up the same way so that later tests start from the same state.